On the price change history screen (Fiyatdegisim), the unit column (BIRIM) shows a numeric reference, the same value as BIRIMREF, and not the readable unit code such as "ADET". Users reading the price list history cannot tell what unit a price applies to. BIRIM should show the main unit's code from the item's unit set, and BIRIMREF should keep its reference.

The history query reads LK_010_PRCLIST and computes two subqueries against the company's _UNITSETL table. Both find the unit line with MAINUNIT='1' in the unit set of the item that PRC.STREF points to, and both select LOGICALREF. So BIRIMREF and BIRIM return the same number. BIRIM was clearly meant to be the readable label, and selecting LOGICALREF there looks like a copy-paste slip. The fix is to select CODE in the BIRIM subquery and leave the filter unchanged. That way the unit lookup stays the same and only the output column changes. I could join _UNITSETL once in the FROM clause instead, but that would reshape the whole statement for a one-column fix. The correlated subquery already returns at most the main-unit row, assuming each unit set has one main unit. If an item has no matching unit set, BIRIM comes back NULL, just as BIRIMREF already does.

Whatever binds BIRIM in the grid or export probably expects text now, so that binding still needs a look. A test should take a price history row and assert that BIRIM equals the unit code string, for example "ADET", while BIRIMREF still equals the unit's reference number.